The client form fails when it runs against tables that have not been loaded yet, or that came back with no rows. It reads the unpaid amount from the client balances under the name "impaye", but the queries return that amount as "Impayé", and the value is null when a client has no entries. The form also looks up a ledger account's label in the chart of accounts and a client's discounts before those tables hold any columns. The form should open and filter without errors, showing zero unpaid when nothing is owed.

Today the balances table, client_credit_soldeDataTable, adds only the filter and sort columns of the client form when its TableName is set: the name, first name and birth date columns, among others. Every other column arrives with loading. The form reads "impaye", but the query produces "Impayé" and leaves it null for a client with no entries. So before loading the column is missing, and after loading it has the wrong name. The chart of accounts and the client discounts tables get no columns at all until they are filled. A Select or a column lookup on "pc_poste" or "rc_cli" on an empty table probably throws.

I follow the hook that already exists. In OnPropertyChanging, when TableName changes and Columns.Count is 0, I create the columns the form relies on. For the balances I declare "Impayé" as decimal and add "impaye" as an expression column, IsNull([Impayé], 0). This keeps the query as it is, gives the form its name and turns null into zero. Renaming in every query or coalescing in the form would touch many places, so I do neither. For plan_comptableDataTable I declare pc_poste (int) and pc_intitule (string). For remise_clientDataTable I declare rc_cli (long). The types have to match what loading brings back, or the fill will conflict. I still need to check the real SQL types.

Tests should cover three cases. A freshly created dataset must let the form filter on these tables without error. A loaded client with no entries must read impaye as 0. A client with entries must read the amount unchanged. Loading must not fail on a type conflict with the columns declared in advance.